On the front-end join screen, when a player backs out of race selection with cancel, their ready indicator stays lit and they are still counted as an active player. Backing out should fully un-ready them. Card cycling also needs to wait until at least one player is counted in game.

Right now the cancel branch only sets actions[i].raceSelected back to false when raceBypass is off. It leaves readyObjects[i] visible and PlayerInfo.instance.activePlayers[i] true. The player looks ready and is treated as active even though they have undone the choice that made them ready. I'll hide the ready object and clear activePlayers[i] in that same branch, only when readyObjects has an entry for index i. The faction-cancel branch and the raceBypass path stay as they are.

The stick-driven card cycle is gated on the direction input, cardCycleTimer beating defautlTimeBetween, and playerPlaying. I'll also require playersInGame > 0. playersInGame is last frame's count, so the very first player to join cannot cycle on the frame they join and starts on the next. I'll note that in the throttle comment. A test should cover two things: after a race cancel, the ready object is hidden and activePlayers[i] is false, and no cycling happens while playersInGame is still 0.